Tools that act on a tapped world position, such as the clicker tool, have no shipped way to refuse a position where something like a building stands. Today the only restriction is a validator defined inside a test, which allows positions purely by their x coordinate. We want a reusable validator that blocks a tool wherever a collider on chosen blocking layers lies under the point. Designers can then configure that in scenes, and the looting test should exercise it.

Right now ClickLootsOrFiresTheTool wires ClickerUsable's positionValidatorProvider to a private RightHalfOnly component. It treats any position with x > 0 as valid. That proves the validator hook works, but it checks nothing real: no game code ships a validator that reflects what is actually in the world. I am adding a MonoBehaviour that implements IPositionValidator with a serialized LayerMask. It returns true only when Physics2D.OverlapPoint finds nothing on those layers. This follows the idea already in the code, that the provider is a component, instead of hard-coding geometry. Using a layer mask rather than tags or a component lookup keeps it to a single physics query that designers can configure.

In the test I drop RightHalfOnly. I place a CircleCollider2D "Building" on layer 11 at (-3, -1) and set blockingLayers to 1 << 11 through the Set helper. The rest of the test should show that a tap on the building is refused and a tap elsewhere reaches eventOnMousePosition. One edge case: OverlapPoint only sees colliders the 2D physics world knows about, so the test's clicks must land clearly inside or outside the circle. Scenes that use tools probably need the validator assigned, and building layers need a look.